When the deepest linked-part directory path is already close to the maximum filename length, building the shortened search pattern for a long linked-part filename throws ArgumentOutOfRangeException. The search should still run and find the linked part instead of crashing.

When maxLpDirLen plus the filename length exceeds MaximumFilenameLength, the code builds a wildcard pattern from a prefix of the stem, then "*", then the extension. The prefix length targetLen is MaximumFilenameLength minus maxLpDirLen, the extension length and two more characters. If the directory alone nearly uses up the limit, targetLen goes negative and Substring(0, targetLen) throws. The other failure the old comment warns about, a stem shorter than targetLen, cannot happen inside this branch. The branch condition already means the stem is longer than MaximumFilenameLength minus maxLpDirLen minus the extension, and that is more than targetLen.

I clamp targetLen at zero with Math.Max. The pattern then becomes just "*" and the extension, which is a broader glob. I prefer this to skipping the search or trimming the directory part because it still finds candidates. It relies on the later matching comparing against the full linkedPartFilename. I still need to check that the code handling the matches really does that, otherwise a wrong file with the same extension could be chosen. A test should use a directory length near the limit and a long filename. It should pin down that no exception is thrown, that the pattern is only the wildcard and the extension, and that the correct file is resolved among several with that extension.